Converting a PDF array to an int or float array crashes with a NullReferenceException if any element is not a number, for example a reference or name in a malformed or unusual file. The conversion should tolerate such elements so the document still loads.

Both array conversion helpers loop over the items, cast each one with `as PDFNumber`, and call `GetValue()` on the result straight away. The `as` cast returns null whenever an item is some other kind of PDF object, so one non-numeric entry throws and stops whatever is parsing that array. The int version also casts the value with `(int)` after reading it. I am guarding each element with a null check. A non-numeric slot then keeps the default value the freshly allocated array already holds, which is 0 for both int and float. I could throw a clearer exception or drop the bad element, but either one would break callers that expect the output to be as long as the input. Resolving indirect references would be more faithful, but that needs knowledge of the document that these helpers probably don't have.

The signatures and the loop bounds stay as they are, so no callers need to change. A test should build an array that mixes numbers with a non-number and check two things. First, the conversion doesn't throw. Second, the non-number lands as 0 at its own index while the numbers around it keep their values.